The `Object` property of this AutoCAD object-id wrapper opens the object in its own open-close transaction, commits it, and then returns it. The caller gets an object whose transaction has already ended. It should instead open the object for read within the caller's transaction, so the object stays open and valid while the caller uses it.

Today the `Object` getter starts a new open-close transaction on `OId.Database.TransactionManager`, casts the result of `GetObject(OId, OpenMode.ForRead)` to `T`, commits, and hands back the object once the transaction has been disposed. That breaks the lifetime the AutoCAD API expects. The returned DBObject is no longer managed by any transaction, so using it afterwards can fail or behave unpredictably. It also ignores any transaction the caller already has open, so the same object can end up opened twice in separate transactions.

The class already has a `GetObject(OpenMode)` method. I delegate to it with `OpenMode.ForRead` rather than write new transaction handling inside the getter. That makes the property depend on the caller's top transaction, which is a behaviour change: callers that relied on not needing an outer transaction probably need a look. The comment noting the `InvalidCastException` should probably stay. Tests should check that the object the property returns is still open and usable inside the caller's transaction.